The session cache code is hard to read because several local variables have misleading or meaningless names. A variable holding a hash bucket position has a typo-like name. Another holding the token list for one user id has a numbered name that sits right next to a field with almost the same name. In other places, a value that is really a hash code is named as if it were an index, and a string showing expiry text is named as if it held an IP address. Rename these so each name says what the value is, with no change in behaviour.

In the cache class, every lookup, removal, insert and data access computes `hashCode % size` into a local called `iindex`. It then walks the chain from `buckets[iindex] - 1` through `nexts`. `ResetCapacity` reuses the same name when it rebuilds `n_buckets` for the new size. The value is always a bucket slot in the `buckets` array, never an entry index. The loops also use `i` and `index` for real entry positions, so `iindex` reads like a typo of `index`. That makes the chain-walking code harder to check than it should be. I'm renaming it to `bucket` everywhere it appears.

The second name is `tokens1`. The remove path, the add path and `GetTokens` all use it for the `string[]` taken from `tokenList` for one id. It probably got the trailing digit because the class already has a field `tokens` that holds the token of each entry. The remove path uses both at once: `TokenHelper.Remove(tokens1, this.tokens[i])`. A numbered twin of a field name is an easy way to mix up the per-id array and the per-entry field. `idTokens` says what it holds. I'll keep `this.tokens[i]` as it is, even though it doesn't strictly need the qualifier, because it makes clear that the argument is the field.

I could also rename the field itself or pull the bucket calculation into a helper. Renaming the field would touch every array-handling line, including the copies in `ResetCapacity`. A helper would change the structure, not just the names. I want this to be a pure rename that reads as one, so the locals get renamed and nothing else moves.

There is one place I have to get exactly right. In the insert path, when `lastIndex == size`, `ResetCapacity()` grows the arrays and the bucket is recomputed against the new `size`. That reassignment must be renamed too. Otherwise, after a resize, `nexts[index]` and `buckets[...]` would be linked through a stale slot. In `ResetCapacity` the loop variable is declared before the loop and reassigned on each iteration, and I'll keep that shape. The `out` arguments to `TryGetValue` and the `tokenList` writes must all follow the new local name consistently.

The other files that call into this class use the same poor names for different things, so I'll fix them in the same pass. In the session front end, `iindex` in `AddSession`, `RemoveSession`, `Kill`, `GetTokens`, `Refresh`, `AddData`, `SetData` is the raw hash of the id used to choose a cache manager from the pool, so there it becomes `hashCode`. Calling it `bucket` would be wrong, because it isn't reduced modulo anything until it is used. The program file has the same pool-selection pattern, and I'll drop the redundant parentheses around the modulo there. It also has a `tokens1` in the remove handler, a `wt` in `CleanHandler` that is the message writer, and an `ip` string that actually holds either "Expired" or the remaining seconds. These become `idTokens`, `writer` and `expiresText`.

Since nothing behavioural changes, the tests are about making sure that stays true. They should add several tokens for one id and check that `GetTokens` returns all of them. They should remove one and check that the rest remain. They should remove the last one and check that the id disappears from `tokenList`. They should add enough sessions to force `ResetCapacity` and then confirm that every earlier entry can still be found and removed. That last check covers the recompute after resize.